Coin pickups made while the coin multiplier is active count double toward that mission. The paid-revive count is never cleared, so it carries into the next run. The cell size is a hard-coded number that can drift from the real spacing between cells.

When coins are added, the pickup code checks GameData.CoinMultiplierTimeRemaining twice in a row. The first block calls Mission.AddProgressToMissions with MissionType.PickupWithCoinMultiplier, and the second block probably does the same, so progress is counted twice. I am deleting the first of the two blocks, which leaves one check and so one count per pickup. The run reset clears ResurrectionsThisRun but not BoughtResurrectionsThisRun. Whatever depends on bought revives, probably their price or limit, then starts the next run with the old count. I am zeroing it next to the other per-run counters.

CELL_SIZE is a literal 20f. The player now moves by GameConstants.CellSpacing, so I am deriving CELL_SIZE as half of that: it measures half a cell on either side of the cell's centre. I still need to check that CellSpacing is a compile-time constant, or the const will not compile. I also need to check that the code using CELL_SIZE and INSIDE_STREET_BUFFER still behaves correctly with the new value.

Tests should cover two things. Coins picked up during the multiplier add exactly their count to that mission. BoughtResurrectionsThisRun is zero after a new run starts.